Signed actions lower the torsion check's utilisation ratios. A negative warping moment, minor-axis moment, major-axis moment, shear force or St Venant shear stress gives a smaller, or even negative, ratio than the same action with a positive sign. So a symmetric beam shows different ratios at its two ends. Each check should use magnitudes. Three smaller faults also need fixing. A saved file should reopen with its load case selected. A user-defined section should get the fy that suits its flange thickness. The "Clear" button next to the effective length should empty that field and put the cursor there.

In cTorsionCodeCheckPointEC3 the plastic interaction already squares the major-axis term, so its sign does not matter. The warping and minor-axis terms, IR_PI_w and IR_PI_z, divide the signed mMwed and mMzed by their resistances, so a hogging value subtracts from IR_PI. Apply_1993_6_AppxA has the same fault in IR_LTB_y, IR_LTB_z, kw (EN 1993-6 A.2), kzw (A.3), ka (A.4) and IR_LTB_w. With a negative Myed, ka falls below 1 instead of growing towards the Mcr singularity.

The web shear check is subtler. For the I shape the reduction factor is the square root of 1 − τt/(1.25 fy/√3). A negative τt pushes the root above 1, and the code then clamps V.Rd to Vpl.Rd, so that end gets the full capacity. The channel branch also subtracts mTt_Warp, so a negative warping stress would raise capacity. IR_WebShear then divides the signed Vyed, so a negative shear gives a negative ratio.

My fix takes Math.Abs at each place where a stress or moment meets a resistance. The other option is to store magnitudes in mMwed, mMzed, mTt_StV and the rest. I don't trust that, because the signed values probably feed the calculation details and other stress sums. Keeping them signed and taking magnitudes only in the ratio and factor formulas is narrower. The clamp stays as a guard, and I'll reword its comment, since magnitudes already keep the factor at or below 1.

The other faults are in frmTorsionDev. The section property setter assigns mS and refreshes the display but never calls GetFy. A user-defined section with 20 mm flanges therefore keeps a stale fy instead of S275's 265 MPa for 16 < t ≤ 40. Calling GetFy after mS is set fixes that. When a file restores mLoadCase, the code selects the item without focusing it or clearing the existing selection. The old case can stay selected next to the new one, and a click-driven selection handler probably doesn't see it as the active case. So I'll focus the item, clear SelectedItems, then select it. That branch only runs when mLoadCase > 0, which I'll leave alone. Button1 has no handler yet, so I'll add one that clears txtLb_LTB and focuses it. cmdAnalyse2D should set mUseCheckPointsTable to False before Run2DAnalysisCheck. The run-check path probably sets it to True, and the 2D analysis shouldn't inherit that. This still needs a look.

The tests should fix the numbers. For case 5 with T = 10 kNm and My = 0 at both ends, the warping moment is 14.81 of 32.59 kNm. Both ends should read 0.45, the same despite opposite signs. For case 3 with shears of +100 and −100 kN, τt is 58.9 MPa at both ends and V.Rd = 581.3 kN, so both ends read 0.17. A helper that selects the case the way a click does, sets the flex points, and returns the two IRmax cells keeps this short. Another test saves a case 3 file and selects case 6. After reading the file back it asserts exactly one selected index, 3, and the same ratios. It repeats the read in a fresh window with no case clicked and checks lblSelectedCase is "Case 3". FileSave and FileRead are private, so I'll call them through reflection. A third test builds a 500 mm deep user section with 20 mm flanges and expects lbl_Fy to be "265.0". It then presses Button1 and checks that txtLb_LTB is empty and is the active control.

The symmetric cases are what expose a sign bug, because the two ends must agree. If one end's ratio differs from the other, the sign is still leaking into a formula I missed.